The settings faders work in percent, 0 to 100 in steps of 5, while the rest of the volume and feel handling treats each of these settings as a level from 0 to 4. A fader set by click, drag or scroll can leave a value such as 35 that the other controls don't expect. I want every fader to hold one of five levels, shown to the player as 0%, 25%, 50%, 75% or 100%. Clicking, dragging and scrolling should land on those levels, and the bar's fill and handle should match, so all input methods agree on the same value.

Today the local Fader function inside the settings drawing code treats its ref int value as a percent. It prints "{name}    {value}%", fills the gold bar to bar.width * value / 100 and puts the handle at that same fraction. A click or a drag rounds the pointer's fraction of the bar to a multiple of 5 and clamps it to 0–100. Without a gamepad, each wheel notch adds or subtracts 5. The pad side steps these settings as a level clamped to 0–4 that wraps to 0 when A is pressed. One setting therefore carries two meanings: a mouse user can store 35, and a pad user's stepping from that value would be nonsense.

The cleanest fix is to change the meaning inside Fader and leave the stored value's shape alone. The value becomes the level 0–4. Only the label multiplies by 25, so the player still reads a percent. I could keep percent storage and convert at the pad end, but the level helper already works in 0–4, and five discrete positions suit a bar only 176 units wide. Doing the conversion in one place is simpler than spreading factors of 25 through every caller. The fill and handle positions become bar.width * value / 4. Because bar.width is a float, this stays float arithmetic and does not become integer division.

For input, a click maps the pointer's fraction of the bar times 4 through Mathf.RoundToInt and clamps to 0–4. The comment example still holds: 88 units into the 176-wide bar gives round(2) = 2, shown as 50%. Drag uses the same mapping and keeps the existing condition that the focused control name matches the fader. Scroll changes from ±5 to ±1 with the same 0–4 clamp, and it still depends on no pad being connected. I'll leave the non-short-circuit & in the scroll condition and the focus-on-MouseDown behaviour as they are, because neither affects this change.

There are a few edge cases. Clicks exactly on a midpoint, such as an eighth of the bar, depend on how Mathf.RoundToInt handles halves, which probably rounds to even. That is acceptable but worth knowing. Clicks at the extreme left or right clamp cleanly to 0 and 4. A bigger concern is values already saved as percents, for example 80, which would be clamped or misread once the meaning changes. How the preferences are loaded still needs a look, and old values may need converting or clamping on load. Every caller of Fader also has to pass level fields rather than percent fields. Any code that turns these settings into actual volume or feel amounts probably needs to divide by 4 instead of 100, so I need to check those uses too.

A test should pin down the label text for each level, for example "{name}    50%" at level 2. It should check that a click 88 units into the bar sets 2, that scrolling up at 4 stays at 4 and scrolling down at 0 stays at 0, and that the fill width equals bar.width * value / 4. A check that pad stepping and mouse input leave the same stored level would catch any drift between them.